The temp-folder fields for PDF and mail exports are misspelled as "Ornder" instead of "Ordner". This is inconsistent with the sibling fields such as BackupTempOrdner and ReportsTempOrdner. The typo spreads into every caller, makes the fields awkward to find, and should be corrected throughout the codebase.

In the paths class, most temp folders follow the "Ordner" naming: BackupTempOrdner, KnBackupTempOrdner, RestoreTempOrdner and ReportsTempOrdner. PdfTempOrnder and MailTempOrnder carry a transposed spelling. In this handler, the mail-export branch sets _exportTarget to Pdf and checks MailTempOrnder.Exists(). If the folder is missing it creates it, then builds _exportBase from AbsoluterPfad, the subject from GetBetreffExport(), and ".pdf". The misspelling does nothing at runtime, because the folder paths stay Temp\Pdf and Temp\Mail.

I'm renaming the fields themselves rather than adding correctly named aliases, since aliases would leave two names for one folder. These are public static readonly fields, so every reference has to move at the same time. That includes this handler and the sales statistics export paths, and probably further callers elsewhere that I still need to search for. The compiler catches any I miss. No behaviour changes, so a clean build plus a quick PDF and mail export is enough.